Two skill coroutines in the GameBoard class have names that do not match the characters whose skills they run. zbmSkillHit and doctorCopSkillHit should carry names that identify the blonde cop's and the eagle cop's spread skills. Then readers can find a character's skill effects by name and not wire them to the wrong character.

zbmSkillHit waits 0.15s and then plays rings and damage on the up to four neighbours (±3, ±1) of cellIndex on the 12-cell, 3-per-row board. It starts enemyHit even on empty cells. doctorCopSkillHit waits 0.07s and then sends blades across the row. Turret cells get no blade and no damage, and a cellIndex outside 0 to 11 does nothing after the wait. Neither name says which character owns the effect, and "zbm" is unclear. I am renaming them to blondeCopSkillSpread and eagleCopSkillSpread, which matches the renaming already happening elsewhere, such as CollapseBoardRow becoming turretMoveBack.

I am renaming only, with no change to the bodies, waits or bounds. Every StartCoroutine call that names these methods must change too, including any that pass the name as a string. A string call would not fail to compile, so I will search the project for the old names. A test should check that each character's skill still starts the same coroutine and hits the same cells as before.